The theme tree control misbehaves in several edge cases. Focusing a theme item fails or throws when no row is currently selected. After a node is deleted, the stored search-result row positions point to the wrong rows. The after-row/col-change handler notifies the base class through the wrong event. When no theme is loaded, stale root items stay in place. These should all behave correctly.

The focus routine compares the found row against Rows[this.Row]. When Row is negative, meaning nothing is selected, that index is invalid. I'll check Row < 0 first and treat that case as "not focused", so the update block runs and selects the row. In the row/col-change override, the base call is OnBeforeRowColChange. That looks like a copy slip, because this is the after-change handler. It should call OnAfterRowColChange, or base "after" handling never runs. In the root-item setup, when ThemeHandler.Theme is null, I'll clear _rootItems and return early, so the code that follows doesn't work from a missing theme. What that later code does with the theme still needs a look.

For deletion, _findRows holds row indices, and RemoveNode drops a whole subtree of rows. I'll record node.Row.Index and Rows.Count before the call, then move every find index greater than firstRow down by the count difference. Entries that pointed inside the deleted subtree are also greater than firstRow and get shifted down with the rest, so whether they should be dropped still needs a look. The sibling tree control has the same focus and deletion logic and needs the same fixes. Tests should cover focusing with no selection, and find-next after deleting a node that has children above earlier matches.